When goods are added to an order that was already placed (for example, an extra dish for a table) and the user then presses 결제 straight away, no 주문서 prints for the added goods. The kitchen never learns about them. 결제 should print the order sheet for a changed order just as it already does for a new one. Pressing 결제 when nothing changed should still print nothing.

Right now DoPayment records `newOrder = !mModifyMode` before calling SaveOrderInfo, and it calls PrintReceipt(true) only when that is true. So in modify mode it never prints, even when SaveOrderInfo has just written new or changed lines. SaveOrderInfo already works out historyLines. For a new order that is the full detail list. For a modified one it is COrderMgr.GetChangeData_Old_New against the old details. That list is exactly the signal I need: print only if the save actually stored something.

I'll add a field, mSavedChange, set from `historyLines.Count > 0` at the point where history is written, and make DoPayment print on that flag instead of on the new/modify distinction. A new order keeps printing, since its lines are non-empty. A modified order prints only when something changed. I need to check that SaveOrderInfo reaches that assignment on every path that returns true. Otherwise a stale value from an earlier save could leak in. The test should place a table order, add goods, pay at once in cash, and assert that the added goods appear in the printed 주문서. The existing takeout test, which pays at once and checks its 주문서, should keep passing.